The setters for the target minimum and maximum use throwaway local names, `q` and `x`, so it is hard to tell which bound is which when reading the call that rebuilds the target. Clearer names are wanted, and behaviour must stay exactly the same.

Each of the two setters converts the incoming value with `Units.GetQuantity` and reads the other bound through `GetTargetMin` or `GetTargetMax`. It then calls `SetTarget` with the lower bound first and the upper bound second. The names `q` and `x` hide that order. In the minimum setter, `q` is the new minimum. In the maximum setter, `q` is the current minimum. A reader has to trace each one to confirm the arguments are not swapped.

I am renaming the locals to `min` and `max` in both setters. That makes the argument order to `SetTarget` obvious at a glance. I am keeping the locals rather than inlining the calls, because named bounds are the point of the change. The evaluation order and the arguments passed stay the same, so behaviour does not change. Nearby files get the same kind of treatment, with single-letter or opaque locals given descriptive names. A test could still check that setting one bound keeps the other one, but the existing behaviour needs no new test.